Gameplay tuning numbers are hard-coded literals scattered across many scripts. In YellowProjectile, for example, the per-difficulty speeds of 10, 12 and 14 and the reset value live inline. Balancing the game means hunting down duplicates. All of these values should be defined in one shared place so a tweak happens once.

YellowProjectile sets its static movementSpeed from literals in three places. The field initializer uses 10.0f. SetSpeed switches on GameType.instance.gameDificulty and assigns 10, 12 or 14. Reset writes 10.0f back before calling SetSpeed. The easy value appears three times, so changing it in one spot but not the others would silently desync the initial speed, the easy speed and the reset speed. The same pattern repeats in the purple and blue projectiles, in ship cooldowns, in movement bounds and in LevelManager thresholds. That is why I'm moving all of these into the shared Consts class as part of one sweep, rather than adding per-class serialized fields that would each need setting in the inspector.

For the yellow projectile I'll reference the easy, medium and hard speed constants and keep behaviour identical. The constants must hold exactly 10, 12 and 14. lifeTime, 4.0f, stays a literal here. A test should confirm that movementSpeed after SetSpeed on each difficulty, and after Reset, matches the old values.